When a cut-scene is prepared synchronously, the "CutScene"-tagged root is searched for straight after the additive level load. At that moment the scene's objects aren't there yet, so the lookup comes back empty. Listeners are then told the cut-scene is ready when it has no root. Synchronous preparation should find the root reliably before announcing readiness.

Right now, in the non-async branch, Prepare calls Application.LoadLevelAdditive and in the same call runs GameObject.FindGameObjectWithTag("CutScene") and fires onCutScenePrepared. An additive load in Unity doesn't finish within that call. The loaded objects are probably only present from the next frame, so cutSceneObj is likely null and subscribers act on an unready cut-scene. The async branch already waits in PrepareAsync, so only the synchronous path needs changing.

I'll keep LoadLevelAdditive as it is and move the lookup and the event into a coroutine that yields one frame first. That is the smallest change that keeps the "synchronous" load call, and it avoids turning it into the async load. The trade-off is that onCutScenePrepared no longer fires inside Prepare. Callers that assumed it had already fired when Prepare returned need checking. The doc comment should describe the one-frame delay. A test should confirm that cutSceneObj is non-null and the event fires exactly once, after one frame.